The doc comments in ServerResponse and in nearby classes are long. They restate things the signatures and bodies already say, such as when a response counts as a success, how nested objects are read, and what GetString returns. Trim them to the facts a caller can't see from the code, so they stay short and accurate.

ServerResponse's class summary explains several things at length. It says a response succeeds on a 2xx answer whose body is an object without "success": false. It says "error_code" names the failure ("401" means the login expired, "0" means no answer). It says nested objects become ServerResponses of their own. GetString also has a summary saying it returns the value as text, or null when the key is missing. The success rule and the nested wrapping can be read from the code, for example the constructor call that passes IsSuccess, ErrorCode and the nested dictionary. GetString's null-on-missing is a plain lookup. These are probably the places where the prose could drift from the code.

I'll keep only the meaning of the error codes, because callers can't work that out from the body. The GetString comment goes entirely. The same trimming runs through SaveDict, LWFSprite and SaveModel, so the style stays consistent. Behaviour doesn't change, so no new test is needed. The existing tests should still build and pass.